The data-read worker reports its execution state with its own state enum, while the reader that drives the workers checks that state against a different, shared worker-thread state type. The worker should report the shared type, so that running, stopped and failed checks use one set of values.

Today `ExecutionState` returns a `DataReadWorkerState`. It gives `ErrorInThread` when `m_errorInThread` is set, then `Stoppped` when `Stopped` is true, and `Running` otherwise. Error is checked first because `Run` sets both flags when it fails. The consuming reader checks `ExecutionState` in two places: in its still-running loop over `_producers`, and after `Join()`, where it looks for an error in a thread. Those checks use a state type with an unclear name. I want the worker and its callers to share `ML.Ipac.Serial.Services.WorkerThreadState` instead.

I could keep the local enum and map its values at each call site. That would still leave two parallel enums that can drift apart, so I change the property's return type directly. I also keep the member name `Stoppped`, with three p's, because the shared enum uses that spelling. The branch order does not change. Whether anything else still uses `DataReadWorkerState` needs a look, and so do the other callers. A test should check three cases: a failed run reports `ErrorInThread` and not `Stoppped`, a live worker reports `Running`, and a worker that ended cleanly reports `Stoppped`.